On the job page, a few problems show up around notes and camera scanning. Tapping a note can pop the action sheet a second time with nothing selected. Editing a note, or re-adding one with the same display text, can crash because the note text is already in the notes map. After closing the scanner, barcodes from earlier scan sessions get looked up again. The lookups run without being awaited, can overlap, and can throw when a list item has no barcode. Notes and scanning should work without crashes or repeated lookups.

Right now `LstNotes_ItemSelected` shows the Delete/Edit action sheet for every selection-changed event. That includes the one where `SelectedItem` is null, which probably fires when the selection is cleared after handling. I'll return early on null. In the edit path and in the method that builds a note display, `_notesMap.Add(key, ...)` throws if that key already exists. A key can repeat because edits rebuild it from the task and note text. I'll use the indexer assignment so the map simply gets overwritten. That matches how `_notes` already removes the old entry and adds the new one.

`_scanPage_Disappearing` walks `barcodes` and calls `LookupBarcode` fire-and-forget. `barcodes` is never cleared, so every scan session re-checks all earlier barcodes. The lookups also run at the same time, and if one of them changes `barcodes`, the foreach can throw. I'll make the handler `async void` and await each lookup. I'll loop over `barcodes.ToList()` so the collection can change while I iterate. `GetBarcode` will clear `barcodes` before opening the scanner. The comparison also calls `x.Barcode.Equals(bar)`, which fails when an item's `Barcode` is null. Flipping it to `bar.Equals(x.Barcode)` handles that. The sibling pages get the same treatment.

To verify: selecting and then deselecting a note shows one action sheet. Editing a note twice into the same text doesn't throw. Scanning two codes, closing, then scanning one more code looks up only the new one. Lookups finish one at a time. A visible item with a null barcode doesn't break the loop.